Confirming a stock move can leave the database half-saved and the screen showing wrong figures. When the OF database option is on, the document is marked confirmed even if a later step of the save fails and is rolled back. A commit that fails is silently ignored and the document is still treated as saved. The added-price value of each line does not reach the statement that saves it. The line's total with VAT is also computed from the wrong amount. Confirmation should be all-or-nothing, report any failure, and store and show correct line values.

In SaveAndCommit, when DefaultSettings.is_OF_DB is set, the update that sets IsConfirmed = 1 on dbo.[Stock_Move] runs on Conn before StartTransactionWithConnCheck is called. That statement therefore commits on its own. If any later step fails and rolls the transaction back, the document stays marked confirmed while its lines and totals are not updated. The comment says that everything from its own position to the commit runs in one transaction, so it should move up with the transaction start. I will start the transaction first and enlist DBQuery in it. In that step's SqlException handler I will roll back before disposing and returning. The rollback call goes inside its own try/catch so that a failing rollback does not hide the original message. I considered keeping the early update where it is and writing a compensating update to reset IsConfirmed on failure. That would still leave a window where the flag is wrong, and it doubles the error paths, so one transaction is simpler.

The final obj_Transaction.Commit() sits in an empty catch, so a failed commit still reaches IsDBChanged = true and the caller believes the save worked. I will catch the exception, pass its message to SetOrShowErrMsg with the same wording as the other save errors, and return before IsDBChanged is set.

In the line-saving code, the value of dr["AccPriceUnit_AddPriceDoc_Calc"] is added under the name @SORT_ORDER. That name looks like a leftover, and the statement probably expects @pr, next to @pr_doc. Because the names do not match, the added price either never binds or the command fails. I still need to check the command text to confirm it uses @pr and that nothing else relies on @SORT_ORDER. Separately, in the line calculation, TotalSumVAT_Calc is set to qty * AccPriceDoc. That is the document price the compare column already uses, not the VAT-inclusive amount. It should be qty * AccTotalSumVAT. I should confirm that AccTotalSumVAT is the per-unit amount including VAT at that point, and that nothing downstream multiplies by qty a second time.

Tests should cover four things. First, a failure injected after the IsConfirmed update leaves IsConfirmed at 0 in dbo.[Stock_Move]. Second, a commit that throws shows the error and leaves IsDBChanged false. Third, a saved line keeps its added-price value in the column bound to @pr. Fourth, TotalSumVAT_Calc equals the quantity times the VAT-inclusive unit amount and differs from the plain document price whenever VAT is not zero.